The image upload dialog breaks when an uploaded image's name contains an apostrophe: the close button's script call is malformed. Files whose extension is not an image type also get stored. Quoted names should produce a working callback, and non-image files should be refused.

Today OnPreRender builds the close button's onclick by dropping the saved file name straight between single quotes. A name like it's.gif therefore ends the string early. The upload check looks only at whether ContentType starts with "image", so the browser-reported type alone decides, and notes.txt can probably get through. I'll encode the name as a JavaScript string and also require an image extension. I could have tightened the ContentType test instead, but that value still comes from the client, so checking the extension as well seems better.

The tests need to pin both behaviours. After uploading it's.gif, the page should contain the RTB_upload call with the quote written as \u0027 inside the HTML-encoded &#39; delimiters. The saved name may carry a numeric suffix, so the match allows digits, and the test deletes every it's*.gif afterwards. A 500-byte notes.txt should produce "Incorrect file type" and leave no file in uploadimg. The refusal test's name grows to cover this case.